The test helpers repeat the same "save the game, wait for the save file to be rewritten, restart the app" steps. This happens in the saved-gym equipment helper, in the club helpers and in the started-game setup. Each copy can drift from the others and the suites read differently. Tests should have one shared way to have the player leave and come back on the current save, optionally some hours later.

Right now the equipment helper in MyGym.Tests.Economy does the following inline: it deserializes the equipment save model, reads the save file's last write time, dispatches SaveRequested with SaveType.Immediate, asserts that RunUntil sees a newer write time, and calls game.Restart(). ClubGame has its own ComeBack that does the same steps plus an hours-later argument. StartedGame's own setup does the same again using Host.Play. Three copies is too many. The natural owner is StartedGame, because it already has Restart and RunUntil, so I'm making ComeBack(hoursLater = 0) a public method on StartedGame and deleting the ClubGame version.

In this file the inline block shrinks to game.ComeBack(). That makes the System.IO, Signals, Saves and Xunit usings dead, so they go. One thing changes here: the save check now fails with "The game did not save." instead of a bare assert. Callers of ClubGame.ComeBack need to move to the instance method. The club equipment test can reuse SavedGym.WithEquipment. Existing tests should still pass: equipment deserialized before the save must be present after the restart.